The application's visible name is still "FIRMette" even though it is now called FMIT. The splash title, its welcome text, its start button, the main window caption and the caption after a panel opens should all say FMIT, so users see one consistent product name.

The splash form's designer code puts "FIRMette - Desktop" in both the window title and lblWelcome, and the start button reads "Start FIRMette". The branding is spread as literals, not as a shared constant. The main form's designer sets its caption to "FIRMette", and the code that opens a panel builds the title as "FIRMette - " followed by the panel name. I am replacing each literal in place: "FMIT" for the splash title and welcome text, "Start FMIT" for the button, "FMIT" for the main caption, and "FMIT - " as the panel title prefix. I keep these as plain edits and do not add a shared name constant, because designer files are generated and hold literals anyway.

The " - Desktop" suffix is dropped, not carried over. The label and button sizes stay as they are. The shorter strings fit the existing bounds, so layout needs no change. The existing test asserts the window title after OpenPanel on 48201C0695L, so it has to expect "FMIT - 48201C0695L". Other places that show the old name, such as resources, dialogs or assembly metadata, probably still need a search.